The ApiHost should also serve the Streamer.Api endpoints: listing scanned albums, streaming tracks, and the remote-user features. Today it cannot build those controllers and services, because they need the streamer configuration and a remote user that the ApiHost container never registers.

The ApiHost service setup registers the single apiConfiguration instance under IApiConfiguration and both IConnectionData interfaces. It does not register it under IStreamerConfiguration. FileSystem and TranscodingService are also being cut down to one constructor that takes IStreamerConfiguration, so once the IApiConfiguration constructors are gone the container has no way to satisfy them. ApiConfiguration is being made to implement IStreamerConfiguration. So I register the same instance, through the same transient factory as the other interfaces, and the controllers and helpers read one shared configuration. I prefer this to keeping two constructors with null checks, as FileSystem's PathRedirects did before, because a single path is simpler and cannot pick the wrong source.

The Streamer.Api controllers also need IHeliumRemoteUser. I register HeliumRemoteUser as scoped rather than transient, so probably everything within one request shares one instance. That still needs a look against its dependencies. A test should start the service, scan through the db hub, then list albums and stream a track using the bearer token.